The LevelType values carry inconsistent names across the Quick IO code. The same meaning is spelled several ways, such as High, One and Max. Call sites should all use one consistent set of level type names so the code is unambiguous and easier to maintain.

In this file, the block builder picks a NormalSignalActionBlock tagged LevelType.High when CalculateValue(Level) equals exactly 100, and LevelType.Low in every other case, including 0 and partial levels. Other places use different spellings for what look like the same states. A sibling builder uses Zero, One and Mixed. AlgorithmUtil switches on Max, Min and Level and also uses Invert, Reverse, Ascend and Descend. The commands pass Low, High, Level, Ascend and Descend. With the enum moving to a single upper-case set (LEVEL_HIGH, LEVEL_LOW, LEVEL_CONTROL, INVERT, REVERSE, ASCEND, DESCEND), every reference has to follow.

Here I only swap High for LEVEL_HIGH and Low for LEVEL_LOW. The exact == 100 test and the fallback to low stay as they are, so behaviour does not change. I also add a using System directive. A test should pin down that a level scaling to 100 gives LEVEL_HIGH and any other value gives LEVEL_LOW. It should also check that no other file still refers to the old names, probably by compiling the whole solution.